When Firestore rejects the parent's child requests, the children screen breaks. Adding a child still logs "Added document" as if it worked, and loading the list throws an exception. A failed add or list should leave the add-child form open with what was typed, and nothing should crash.

In PlayerCreator, the coroutine that adds a child yields on the AddAsync task and then logs "Added document with ID" regardless of the outcome. The list coroutine guards on task.Task.IsCompleted, but IsCompleted is also true for faulted tasks, so it goes on to read Result and that throws. The cause is the same in both places: a finished task is treated as a successful one. I'll make the add coroutine stop right away when the task is faulted or canceled, so nothing reloads and the form keeps its input. In the list coroutine I'll check for "not faulted and not canceled" instead of IsCompleted, so a failed query goes to the existing error branch. A canceled task probably has no usable Result either, so it needs the same handling as a faulted one.

The test logs in, denies the Users collection, opens addPlayerPanel, and calls both CreatePlayer and GetPlayers. It then checks that no exception was logged, that no "Added document" line appears, and that the form is still active.